The form code that loads an RPS into the screen is cluttered with odd idioms. Its null checks on the substituted RPS, the tomador's identification, CPF/CNPJ, address and contact all cast the value to object first, with a comment explaining that this bypasses any == operator. The save path in the companion form calls ToString() on results that are already strings. None of this changes what the screen shows, but it makes the code harder to read and suggests hidden subtleties that aren't there. Clean these spots up so that loading and saving an RPS behave exactly as before.

When the screen is filled for the selected entry, listaRps[tPos], the code first clears the substituted-RPS text boxes. It then guards each optional piece with a check like (object)x != null: RpsSubstituido and its Numero and Serie, then Tomador.IdentificacaoTomador and its CpfCnpj, then Tomador.Endereco and Tomador.Contato. A comment says the cast forces a plain reference check so that any == operator on the type is skipped. That is true of the idiom. Here, though, it reads as defensive noise unless one of these types actually defines its own equality.

The cast is the only real risk in this cleanup. Numero and Serie are strings, and string's == against null gives the same answer as a reference check, so those two are plainly fine. RpsSubstituido, IdentificacaoTomador, CpfCnpj, Endereco and Contato look like plain data classes. CpfCnpj exposing an Item property suggests classes generated from a schema, which usually do not overload == or !=. I still need to check those type definitions before I drop the cast. If any of them overloads the operator, dropping the cast could change which branch runs. In that case I would keep the cast for that type, or use "is null", rather than take a silent change in behaviour. Once the casts go, the comment no longer describes anything, so it goes too. The comment saying a Tipo of 0 leaves the box empty is still accurate and stays.

The save path in the other form has the same kind of clutter. sbyte.Parse is fed cbxTipo.Text.Substring(0,1).ToString(), and IssRetido and ExigibilidadeISS get the same treatment. Substring already returns a string, so the extra ToString() adds nothing. Removing it leaves the parsed value unchanged, including the exception thrown when the combo text is empty or does not start with a digit.

A test should load entries that lack RpsSubstituido, IdentificacaoTomador, CpfCnpj, Endereco or Contato, one at a time and together. It should confirm that the related boxes stay empty and nothing throws, and that fully filled entries show the same values as before. On the save side, combo texts starting with each valid digit should yield the same sbyte values as today.